Several in-game behaviours are wrong or unverified, and the game-level tests should catch them. The aim line does not reliably lie on the ray from the launcher through the touch point, with or without the super aimer. The three-skill combo's fire effects and the death bubble's pop effect should appear exactly where their bubbles are. A recycled bubble must release its effect and mask so a later bubble can use them without losing them. After the swap tutorial finishes, the game should no longer report being in a tutorial. Each of these needs a regression test.

The game-job tests already drive levels through Play.Run with press, move, release and wait, read rows with Row, and check windows through "show". For the aim line they only check that "line MiddleLine" shows up while pressing and disappears when the pointer moves low. They never check where the line is drawn. A line that bends away from the shot direction, or a super-aimer line whose far end drifts, passes the current tests. I want a geometric check that works for any drawn point.

So I'll add a small helper that finds the VectorLine named "MiddleLine" and converts OpManager's firstShotPos to screen space with Camera.main. It takes the ray from the shot position through the line's first drawn point and returns the perpendicular distance of a chosen point from that ray, using the cross product divided by the direction's length. A negative index counts back from the end, so the last point of a long super-aimer line can be checked too. A tolerance of 0.1 pixel allows for float error and nothing more. In the plain aim test I also pin drawnPoints[1].x to 719 after moving to 700, 400, which catches a line that stays straight but is offset. With the super aimer on I press at 700, 400, check point 1, then move to 600, 1000 and check the last point. I finish by moving to 700, 140 and releasing there, the same move the existing test uses to hide the line.

For effect placement I'll add a second helper, Spawned, that lists the 2D positions of every transform with a given name. After the existing skill assertions I build a SkillEffectInfo for SkillA, SkillB and SkillC at row 0, column 5, run it through EffectManager.PerformSkillEffect, wait briefly, and compare the sorted world positions of its bombList with the sorted positions of the "SkillFireEffect" instances. Sorting both sides makes the test ignore spawn order. For the death bubble in level 3-1 I save its position before PerformPop and expect exactly one "DeathEffect" there. The sequence check matters here: a stray second effect or one at the origin should fail.

The pool case is the subtle one. If Bubble keeps a reference to its effect and mask after the pool takes it back, the second time that bubble is despawned it probably drags the effect and mask, which another bubble now owns, back into the pool with it. The test reproduces this. I give one bubble a BombEffect, note its mask, and despawn it. Then I spawn the same effect and mask again for a second bubble, respawn the first bubble's transform, and despawn it again. After that the effect and mask must still be spawned and still be children of the second bubble. The Assert.Same calls make sure the pool really hands back the same instances, so the scenario is the one I mean.

The tutorial check is simpler. TutorialManager.isInTutorial should be true while the swap prompt is up and false once SwapShotBubble closes the window. Today only the window's disappearance is checked, and a flag left on could block later input.

In the other test classes I also need to cover two more things. Energy recovery time must be stored in Unix time even when TZ is set east of UTC. That test resets the zone and clears the cached time-zone data in a finally block, so other tests don't run under a changed zone. The second is that SkillC paired with SkillC combines to SkillNone, like SkillD with SkillD. The game code these tests exercise still needs checking against each assertion, especially the aim-line drawing and the bubble despawn path.